Several source comments point at internal tracker entries (a PR number, bug IDs, a TFS item) that mean nothing to anyone reading the code now. They clutter the comments and suggest context that is not available. The comments should keep their explanations but no longer cite ticket references.

In this file the declarations of MVO_MINWIDTH (990) and MVO_MINHEIGHT (675) carry trailing comments that record the old values, 800 and 600, and then name a pull request. The note about the old values still helps a reader, because it explains why the minimum size is larger than one might expect. The reference number does not help: a reader cannot act on it, and it ties the code to an external system. I will trim each comment so it ends after the old-to-new value note. The constants, the screen working-area lookups and the capping logic that follows stay exactly as they are.

The same cleanup applies elsewhere: a "Bug 18071" prefix on the AspenUDBCtrl exception comment, a "changed per TFS #96037" suffix, and a bare "//Bug ID 81233" on a finally. Where the tag is the whole comment, I drop it entirely. Nothing here changes behaviour, so there is nothing new to test. A normal build, and the existing tests if there are any, only need to confirm that nothing was broken by accident.